Across the scene builders, making a named UISprite under a parent and setting its sprite name is written out by hand each time. Some files even keep their own private copy of a helper for it. The builders should share one way of doing this so that it reads the same everywhere and can't drift.

In the dialog builder, the black overlay's "sprite" child and each dialog's "frame" are made with Build.Add<UISprite> and then have spriteName assigned inline. CharaSelectScenes and MatchUI each define a private static Sprite helper that does exactly the same thing. The MatchUI copy defaults the sprite name to empty. The CharaSelectScenes copy has no default, so its callers pass "" explicitly. I'll put one shared helper on Build that takes name, parent and an optional sprite name defaulting to empty, matching MatchUI's signature. Then I'll delete both private copies and switch every inline Add-then-assign site to the shared helper: Dialogs, MainMenu's badge, ContentsScene's blocker, the Title logo, the debug frame and Kadai's sprites.

The shared helper must still set spriteName to "" when no name is given, just as the old helpers did, so sprites with no name behave as before. Callers that go on to use the returned sprite, such as setting color, calling SetActive or reading gameObject, need the UISprite returned. Probably other scene files have the same pattern and need a look. A test should check that each built object ends up with the same names, parents and sprite names as before.